The join and leave buttons on a friendly match entry in the clan chat list have no end-to-end check that they actually seat the user in a match and free that seat again. The join button should also stop showing once the match is full. Both matter so that users can't end up in, or stuck out of, a match without it showing.

Today FriendlyMatchRecord shows joinButton whenever the match has not started and the user is not in it. It ignores how many seats are already taken, so a full match still offers join. I will add a condition that Usermatch.Length is below require_player. leaveButton keeps its current rule.

In the example scene, the list template's buttons only show their loading state. Copies of the template do not keep listeners that were added in code, so each copy has to connect its own join and leave presses to its record in Awake. Otherwise tapping does nothing in a copy.

The test builds a match with no teams and bob in one seat. It taps join and waits for leaveButton to become active, then checks under the server.State lock that alice holds a seat. It then taps leave and waits for joinButton to return. Last, it checks that alice's seat is gone.